The tile-capture level (PR_TRN_01) and the paint level (Tron_Paint01) are listed among the levels, but in the scenes our headless tests build they get the same bare board as every other level: water, traffic and river lanes, and no capture tiles at all. So there is nothing to capture in tile mode and nothing to paint in paint mode, and neither mode can be tested. I want both levels to build a playable board: tile mode with capture tiles over the road, and paint mode with a traffic-free board of paintable tiles and a pattern for each round.

Right now the scene builder sends every name in Levels to one parameterless Level(). That method always lays down the camera path, cameras and manager, a water volume under the river rows, three blocking volumes, and lanes for rows 1 to 11, skipping row 6. It then adds the spawner, the death volume, the in-game menus and the HUD. Because Level() never learns which level it is building, it cannot add what a specific mode needs. No ZCoopTileBehaviour or ZTileMaterialSettingsBehaviour object exists in any scene, and paint mode has no ZPaintModeSetup to read patterns from.

First I'll pass the level name into Level(name) and set a paint flag for "Tron_Paint01". On the paint board I'll skip the water and the lane loop. The tiles cover the river rows, so the water would drown the frog, and traffic would spoil the painting test. The blocking volumes stay because they keep the frog on the board in every level. I'll gate the tiles on those two level names only. If I added tiles to every level, every scene would carry trigger boxes that other modes don't expect, and that could change behaviour the existing tests depend on.

The tile settings get six normal materials and six lock materials built with a null shader, which is all a headless run needs. A small helper builds a group of five rows by eleven columns of trigger boxes, 0.9 wide so neighbouring tiles don't overlap. Column c sits at x = c − 5, so the middle column lines up with x = 0, where I expect the frog to start. Each tile gets a ZCoopTileBehaviour with a MeshRenderer and the shared settings. The lower group starts at row 1 and covers the road rows. The upper group, built only on the paint board, starts at row 7 and covers the river rows, so it skips the gap at row 6.

For paint mode I'll attach the two groups to a ZPaintModeSetup and give it five patterns, one per round. Each pattern has lower and upper arrays sized to match the tile grid, which is 55 cells. The upper array stays all zeros. In the lower array only the middle column is set: rows up to the round index get 1, and the rows above get 5. I'm reading 1 as a cell the frog must paint and 0 as unmarked. I should check how ZPaintModeSetup treats 5 before relying on it. My guess is that it is a cell that is marked but not yet required. The row-major index is row × 11 + 5, and it has to match the order the helper creates tiles in, which is row first and column second. That order matters if the setup maps pattern cells to tile children by index.

The edge cases are about index order and round bounds. Five patterns cover five rounds, and I should confirm what happens if the game runs past round five. For PR_TRN_01, upper is null and no paint setup is built, so nothing should dereference upper in that case.

The tests should pin down the following. In tile mode, one hop up lands on a capture tile and scores 100. In paint mode, one hop up paints the single marked cell of the first pattern. That should end round one with a round number of 1 and a score of 100. After OnNext, a hop up followed by a hop left should land on an unmarked tile and cost a life, leaving 4. That assumes the frog's position resets between rounds, which I still need to confirm.